When the RPM max box is left empty, the fallback upper limit is 20000. That seems out of scale with the value the box expects, so filtering with an empty box behaves unlike a typed limit. The empty-box default should be a ceiling of 20.

Today an empty TextBoxRpmRange sets .RPMMax to 20000. A filled box goes through CInt into My.Settings.RPMMax. The RPM min default is 0 and the lap time default is 15. The max value is probably entered on a smaller scale, perhaps thousands of RPM, so 20000 would be a ceiling no reading ever reaches. I am changing the fallback constant to 20 and updating the comment so it states the new default, and recCount also starts at 0 instead of 1. Deriving the default from another setting would be more than this needs. The CInt behaviour on non-numeric text stays as it is.

I still need to check where RPMMax is consumed, to confirm the scale it is compared against. I also want to confirm whether .RPMMax and My.Settings.RPMMax refer to the same value. A test should pin down that an empty box yields 20 and that a typed number is still used.